The agent's Postgres API code does not build against the older .NET framework we now also target, because that framework's status-code enum has no named value for 423 Locked. It needs to compile there while still treating 401, 403 and 423 responses as withdrawn access.

In PostgresAgentApi, two places check the response status before reading: the namespace rebase path and the general response path. If the status is Unauthorized, Forbidden or Locked, they call RevokeCachedAccess and throw ControlDeviceAccessException. The older framework's HttpStatusCode has no Locked member, so both checks fail to compile. A compat file now adds a static Locked property to HttpStatusCode through an extension block. That would read well in ordinary expressions, but these checks are `is ... or ...` patterns, and a pattern needs a constant. An extension property is not a constant, so I use the literal cast (HttpStatusCode)423 in both places. The same reasoning applies in other files for 429 and 507.

The behaviour must not change. 423 must still revoke cached access before the exception is thrown, and Unauthorized and Forbidden stay named as they are. A test should send a 423 response down each path and check three things: access is revoked, ControlDeviceAccessException is thrown, and the exception carries status 423. Running the 401 and 403 cases as well would show that the rewrite broke neither.